The sample strings for percent format patterns come out wrong. The number and percent placeholders are swapped, so a pattern meant to read "n %" shows as "% n". Users choosing a percentage format see misleading samples. The samples should show the real pattern layout.

This loop builds display samples from aPatterns. Patterns that contain {2} are negative ones and get formatted with "-" as the third argument. Every pattern currently gets "%" as {0} and "n" as {1}. The comment says the result should look like "-n %" and "n %", which only holds if {0} is the number and {1} is the percent symbol. With the present order, a "{0} {1}" pattern comes out as "% n". The argument order is simply backwards. My fix is to pass "n" first and "%" second in both branches, and to correct the comment so it lists the values in that order. The negative branch still passes "-" as {2}.

I don't want to rewrite the pattern strings themselves. They probably follow the usual number-first, symbol-second convention, and other code may format real values with them, so I'll check where aPatterns comes from. A test should format a positive and a negative pattern and assert the samples read "n %" and "-n %". It should also cover a pattern where the symbol comes first, which should read "% n".